In the settings form's designer code, the OK menu item is still declared as `menuItemPlaceHolder`, even though it displays "OK" and its click runs `menuItemOk_Click`. That name misleads anyone reading or editing the form, because it suggests a stub and not a working button. The field should carry a name that matches its role. The form's behaviour must not change.

The designer creates a MenuItem named `menuItemPlaceHolder` and adds it to `mainMenu` next to `menuItemCancel`. It sets the item's Text to "OK" and wires its Click to `menuItemOk_Click`. The field name is the only thing that doesn't fit: the handler is already named for OK, so the field is the odd one out. The fix is to rename the field to `menuItemOk` everywhere it appears in InitializeComponent, in the section comment, and in the field declaration. Rewiring or renaming the handler would be churn for no gain.

This is part of a wider readability pass. Elsewhere I'm replacing `(char)8` with `Keys.Back`, using `ushort.MaxValue` for the port limit, and giving vague locals like `rt` and `aftident` meaningful names. I still need to search the project for any reference to `menuItemPlaceHolder` outside the designer, for example enabling or disabling OK in code-behind, because that would now fail to compile. A successful build covers most of it. A quick manual check that the OK and Cancel menu items still appear in the same order and that OK still runs validation confirms that nothing observable changed.